The code translation that handles `set_SelectedArrayIndex(` calls goes wrong when a script has more than one of these calls. After the first generated block is inserted, the code that follows is placed in the wrong spot, and the object name read for later calls can be wrong. The pass that strips Dictionary declarations and their uses is also too loose. It picks up statements on other variables whose names merely end with the dictionary's name. It may also stall when a Dictionary declaration has no matching statements. Every call site should get correct code, and unrelated statements should be left alone.

The first loop walks `matches`, which were found in `parsedCode` before anything was inserted. For each match it reads the object name from `parsedCode.Substring(0, m.Index)` and finds the insertion point by searching for ";" from `m.Index + m.ToString().Length`. It then splices `newStr` into `parsedCode`. From the second match on, `m.Index` refers to the old string while `parsedCode` has grown. So the name prefix is cut in the wrong place, and the ";" search can start in the middle of text that was already inserted. The fix is a running `shift` that holds the total length inserted so far. It is added to both positions and grows by `newStr.Length` after each splice. I prefer this to re-running the regex after every insertion, which is what the Dictionary pass does. The matches come in ascending order and each insertion lands after its own match, so a simple offset is enough. This relies on each insertion point, the ";" that closes the setter call, coming before the next match. That should hold for normal code, but it is worth keeping in mind.

In the Dictionary pass, the third branch of `rgInst` matches `{vdc}` followed by '.', '=' or '['. It has nothing before the name, so `myDict.Add(...)` matches when `vdc` is `Dict`, and that unrelated statement gets removed. Putting `\b` before `{vdc}` limits matches to whole identifiers. Since `vdc` is an identifier, the word boundary behaves as expected.

When `mc.Count` is zero, the removal loop does nothing. The outer loop then probably never moves `start` past the current "Dictionary" occurrence, so it can spin or skip work. I will move `start` to the next "Dictionary" after the current one and `continue`. Tests should cover a script with two or more `set_SelectedArrayIndex` calls and check that every generated block follows its own ";". They should also cover a dictionary whose name is a suffix of another variable's name, and a declaration that has no matching statements.